The home screen built in code does not match the intended design. It shows an extra spinning "Sunrays" sprite behind the logos, while the maker logo itself stays still. The maker logo should be the element that spins. Separately, animal ambient sounds only play within a small radius around the animals, so they are rarely heard. That radius should be wider.

In BuildHomeScreen I create a standalone "Sunrays" object at (0, 102.5, 1) with scale 3 and give it a Rotate at Velocity 20. The logo pair is built just after it: LogoTelvelix from "MakerLogo" and LogoNature, both driven by LogoController. The wanted home screen has no sunrays layer; the maker logo is meant to turn instead. The simplest fix is to drop the Sunrays object entirely and put the same Rotate, at the same Velocity, on LogoTelvelix's game object. Keeping the sprite and only adding a rotation to the logo would leave an element the design does not have. One thing still needs a look: LogoController fades the logos with FadeInCurve and FadeOutCurve. I should confirm it does not write the logo's rotation, or it would fight the Rotate component.

In the nature scene setup, AnimalController.AnimalAmbientSoundRadius is 20, which feels too small from the usual camera distance, so I raise it to 40. A test should check that the home screen still lists PlayButton, LogoNature and Bird, and that the maker logo's rotation changes over time.